The Cmd2Parser partial class that handles sheet import options redeclares token constants (SHEET, IMPORT, ISNOTQUAL, RIGHTANGLE and others) and its own adaptor and dfa196 fields. Each token type and field should be defined once, so parts cannot clash or drift apart.

This part of Cmd2Parser opens with its own token numbers: SHEET=1036, ASTHDG=198, ASTDISPSEARCH=118, ISNOTQUAL=1135, ASTDATES=105, RIGHTANGLE=1136, IMPORT=878 and ASTPLACEHOLDER=75. It also declares `protected DFA196 dfa196` and `protected ITreeAdaptor adaptor`. In a partial class every member must be declared exactly once, so these most likely duplicate declarations in another part and keep the class from compiling. The Cmd3Parser partials have the same problem, and their copies go too. Renaming or keeping a second copy would leave two sources of truth. The range tests in the decisions compare token types by number, so a copy that drifts would quietly change which inputs are accepted.

I am deleting these declarations and leaving the FOLLOW_ BitSets, which are this file's own members. Before that I still need to check that each removed name is declared once in another Cmd2Parser part, with the same value and the same type. For dfa196, that other part also has to initialise it. A test should build the project and parse a sheet import option list written with angle brackets, to show the token numbers and follow sets still match.